Receiving a coupon has no test coverage against a running silo. The tests need an easy way to put a coupon in the database that any member may receive once, with each test able to change only the fields it cares about. Without that, every test has to build a full coupon by hand, and the claiming rules (limits, refusal reasons, stored copy) go unchecked.

The test silo fixture starts a host, exposes the cluster client, and can create a `CouponDbContext` through the registered factory. There is no way yet to seed a coupon, and the receive tests I am writing need one per case. I want a single helper on the fixture that builds a `CouponDto` receivable by default, lets the caller adjust it through an optional `Action<CouponDto>`, saves it, and returns it so the test can address the grain by `coupon.Id`. The default is a cash coupon with general scope and long-term validity. Its grant time is a day back and its status is the new `ConponStatus.Online`. `GrantCount` is 10 and `ReceiveCount` is 1, so a second claim by the same member is refused. Use time is all day.

I use a fresh `Guid` string for each coupon's id. Tests share one collection fixture and database, so a fixed id would collide between tests and would also reuse grain activations. I apply the change before saving, not after, so a test can set edge states in one place: a zero status, a future grant time, ended fixed dates, or a trimmed member list. The context is disposed right after saving. The fixture needs the Dtos and shared-enum namespaces imported. A test should pin down that one member gets one coupon, that each refusal reason yields its message, and that the stored member coupon copies the coupon's fields.